The report forms and the evidence form use the branch/sub list through names that are unreadable: the list item type and the helper class that supplies `GetSubs` have meaningless identifiers in an unclear namespace. That makes the filter code hard to read, search and maintain. These should be renamed to clear, descriptive names in the project's own namespace, while every form keeps behaving exactly as it does now: same list contents, same filters, same report titles.

In this report form, `Subs` holds the list returned by `GetSubs(0)` on the helper class. It is reloaded on every activation, and both combo boxes get an "all" entry followed by the items. When a specific source or end is chosen, the selected item is cast to the item type. Its `SubID` goes into the `SubIDstr` or `SubIDEnd` fragment, and its `SubName` is appended to `Note`. Nothing about that logic needs to change. The only problem is that the item type and the helper class have unreadable names that tell a reader nothing.

I'm doing a real rename, with the helper becoming `DatabaseUpgrade` and the item becoming `SubItem` under `TalveBex.Upgrade`. I'm not adding a `using` alias per file, because an alias would leave the unclear names as the real ones and they would keep turning up everywhere else. Because the class is partial, both of its parts must move to the new namespace and name together. The cashier item type gets the same treatment, and the sub-check helper that `CheckSub` calls is renamed as well. The other report form and the evidence form use the same list, so their fields, casts, `foreach` loops and comments have to follow. Any remaining references elsewhere still need a search.

To test, I'd confirm the build is clean first. Then I'd check that choosing a specific entry still produces the same `SubID` filter text and title suffix, and that leaving index 0 selected adds no filter.